On Mono, some text in the app is invisible. Left-side menu items such as "联系我们" (Contact us) can't be found. Their text colors have zero alpha. Windows draws that text anyway, but Mono honors the transparency. The text in forms loaded into the main panel should be readable on Mono too.

Right now, a form loaded into p_Main gets border style None, is docked to fill, has its Tag defaulted to "form", and is then added and passed to LoadAppForm. Nothing touches its colors. The designer and the menu-building code set ForeColor to values like Color.FromArgb(0, 104, 100, 99). Windows text rendering ignores the alpha channel, so this looks fine there. Mono draws it fully transparent. Hunting down every such color in designer files and menu code would be fragile. Some colors are probably assigned later at runtime.

So, before adding the form, I walk its control tree. Any ForeColor with A == 0 gets rewritten to the same RGB with alpha 255. To catch changes after load, I also hook ForeColorChanged and ControlAdded so new children are covered. The handler only writes back when alpha is 0, so setting ForeColor again cannot loop. A test should load a form whose child has a zero-alpha ForeColor, add a control later, reassign a transparent color, and check that all of them end up opaque with unchanged RGB.